Collision and trigger code refers to physics layers by bare numbers such as 8, 9, 10, 11, 12, 16 and 18, written over and over in catch, movement, prop and AI scripts. It is hard to tell which layer each number means, and renumbering a layer would mean hunting down every copy. Each layer should be referred to by a name defined in one place, with runtime behaviour unchanged.

In UnitCatch, the default masks are built from raw shifts: `maskTarget_Char` is 1 << 10, and `maskTarget_Boom` ORs 1 << 11 with 1 << 16. Sibling scripts do the same for the obstacle, one-way and air-wall masks, the UFO fire mask, and the checks against layers 10 and 18. Only the tooltips, comments and field names say what these numbers stand for. I'll give each layer a named constant in `GameDefine` (character, boom, boomKing, obstacle, oneWay, blockEmpty, canPickUp) and build the masks and comparisons from those names. A central constant table fits better than scattering `LayerMask.NameToLayer` calls. It keeps the values known at compile time, so the field initializers stay as they are.

Each constant has to equal the number it replaces, or masks and checks change silently. A test should pin that down, for example that `maskTarget_Boom` still evaluates to (1 << 11) | (1 << 16). These are serialized `LayerMask` fields, so the initializer only sets the value for newly added or reset components. Values already saved in prefabs and scenes stay as stored. The literal 13 in the UFO fire mask has no named counterpart in this pass, so it stays a bare number for now.